The shop's "+" buttons next to the gold and gem counters are meant to open the shop page scrolled to the gold or gem section. Today the scroll target is worked out from each section's position among the content's children. Any change to how many sections exist, or to their order, sends the player to the wrong place. Separately, a gem offer can show a price that belongs to a different store product than the one it actually buys. Both "+" buttons should always land on their own section, and every gem offer should show its own product's price.

Right now GetGemContainerYPos takes the third child from the end of scrollViewContent as the gem section and skips scrolling when there are fewer than three children. GetGoldContainerYPos takes the last child as the gold section. The doc comments admit these assumptions: gold must be spawned last and gem must sit third from the end. That breaks as soon as a section is added, removed or reordered. It also breaks when the gem section has not been created yet because the store is still initializing. In that case the child count check can pass while pointing at some unrelated section.

The sections are already instantiated in one place each, InitGoldForSale and InitGemForSale. So I'll keep a RectTransform reference to each as it is created and read anchoredPosition.y from that reference. I could instead search the children for a marker or a header term, but that is more fragile than keeping the reference at creation. For gem, a null reference is the honest "not ready yet" signal. It replaces the child count guard, and the summary comment should say that the scroll is left alone until the store has initialized. I'm leaving gold without a guard, on the assumption that its section is probably always built with the panel. I still need to check that InitGoldForSale runs before either button can be pressed. The old comment about gold being last no longer applies, so I'll drop it.

While in InitGemForSale I also see a mismatch in the data pairing. InitializeData gets iapDatas[j].id but prices[i], where i indexes shopGemConfigureInfo. The id and the price passed to the same offer are therefore taken with different indices. That can show another product's price. The price has to follow the same index as the IAP data, so it should be prices[j]. The config fields (gemReceive, sprite, value, particle rate) stay on i. I'm assuming prices is parallel to iapDatas, which is how the store hands them over. That is worth confirming where InitGemForSale is called.

A test should open the shop and position the sections at distinct heights, since layout doesn't place them on its own. It should then press the gem "+" and assert that the content's y equals the negated anchored y of the gem section, and do the same for gold. That pins the scroll to the actual section, not to an index. A second check should confirm that each gem offer's displayed price matches the price for its own product id when config order and store order differ.